The story tests reach past the UI: they call the game and dialog managers' methods directly, set the tutorial flag by hand, load inventory and the quest panel themselves, and fire skip and save handlers on objects no player can touch. A test then passes even when the button a player would press is missing or wired to the wrong handler. The story tests should play the game the way a player does, through the room hotspots, popup close buttons, evidence panel buttons and skip offer, and still check the same story states, saved keys and messages.

Today the tutorial test moves the story forward with GameManager.instance.NextProcess(), and to prove the last step waits it calls NextProcess once, asserts state 6, sets _informationManager.tutorialFlag, then calls it again. SomeDialogsOnlyClose starts dialog 15 through _dialogManager.StartDialog. The checkpoint game-over test seeds "Item" and "GetCheckPointItemCount" after the scene is up, calls _inventoryManager.Load and SetQuestPanel("guide_17"), then taps "TempSave" on GlobalMethod. The save test calls _mapManager.Move(5). The skip test taps "SkipClose" and "Skip" on GameManager itself. None of this shows that a button exists or leads where it should.

The scene builders now give players real controls: a NewPanel with SkipYesBtn and SkipNoBtn, a "skip" button shown through the tutorial, and a saveBtn on the evidence panel wired to GlobalMethod.TempSave. So I can drive each path by name. The tutorial computer becomes "Room6/0000 OnClick", a short wait, then "Popups/0000/CloseBtn OnClick". The flag hotspot becomes a tap on "Room6/0001" followed by Read("0001"), so the tutorial ends when its message closes. The Word check moves after the guide_0 message appears, since the ending now happens inside that flow. I drop the assertion that a bare NextProcess holds at state 6; a player cannot call NextProcess, so that check has no player-facing equivalent.

For the inventory I want the items in the save before the game reads it, not reloaded afterward. Resume gets an optional items string written to "Item" next to the other keys before Host.Wait. It also always sets "GetCheckPointItemCount" to 1, which matches its summary of one checkpoint item and replaces the two places that set the count by hand. Tests that pass no items keep an empty inventory. The evidence panel then opens from the first slot. I tap "Slot0 SelectItem" twice, which probably selects the item and then opens its panel, before pressing viewBtn or saveBtn. Item 1003 carries dialog 15's flashback and item 1 is the checkpoint item.

In CheckpointGameOverAndRevival I resume at 110 and wait for state 111 rather than starting at 111. Probably entering 111 is what puts up the guide_17 quest panel that SetQuestPanel used to fake, so the real transition replaces the manual call. The TempState of 111, the later DeleteQuestPanel and the check that item 1 is gone stay as before.

In SavesAndTheCheckpointRefusal the refusal goes through saveBtn too. TempState must stay unset and system_50 must show; since Resume sets the count, "no item is used" still has something to protect. The room move uses "6;Lab ClickObj" and still expects Position 5. I put it after the refusal, probably so it does not get in the way of the opening dialog and the step saves at states 1 through 3. Whether the map step needs that order still needs a look when I run it. The skip test swaps in SkipNoBtn and "skip" taps. The first skip tap while a message locks the room must still be ignored, and the one at state 4 must reach 110 with guide_17.

The tests should pin down that each button leads to the same outcome the direct calls did: the same states, the same PlayerPrefs keys (State, TempState, Position, Word, Quest), the same item use or refusal, and the same messages shown, with Debug.errors still empty. The room, hint and mail tests are being moved to real buttons the same way, so the suites stay consistent.